In the OA tree of the workspace, opening "my daily reports" is decided by the right to view staff daily reports, and the staff daily reports node has no check at all. A role with only the daily-report right is refused its own reports, while any role can read everyone's. Each node should follow its own right.

The node-click handler in the workspace tree checks `Login.s_xaffair` when `tn_myaffair` is clicked. That flag is the staff-reports right, not the own-reports right. When `tn_xaffair` is clicked, the handler writes "xaffair_list" into the `txtformname` of `this.Parent.Parent.Parent` and presses `button1` with no guard at all. I'll make `tn_myaffair` check `Login.s_affair` instead. I'll give `tn_xaffair` the same guard the other nodes use: show "无相关权限!" and return when `Login.s_xaffair` isn't "1". Reusing that pattern keeps the message identical to the other refusals. The alternative is hiding the nodes per role, but the tree elsewhere answers a click with a message, so I'll stay consistent.

The test logs in as "li" with role 3 and sets `s_affair='1'` on `x_setrole` for that role. It restores the flag to '0' in a finally block. Role 3 probably lacks `s_xaffair`, which is the refusal the test depends on. It clicks both nodes in turn and records the panel each time. It should pin down three things: the first click shows an `Affair_listFrm`, and the second click leaves that very same control in the panel. The only messages should be one "无相关权限!" followed by the logout confirmation.